The vector memory service shares one SQLite connection between its writers and several read paths: memory search, the duplicate scan that runs before deletes, the per-session memory statistics, and the skill-usage snapshot. The readers run freely on the assumption that concurrent reads are fine, but a single connection cannot be used from two threads at once. When a search or stats call overlaps a write, it can fail intermittently or corrupt the connection's state. Reads and writes need to stop stepping on each other. The class documentation and the comments should also stop claiming that reads are concurrent.

Right now the service opens a single SqliteConnection with Cache=Shared and enables WAL journaling. It guards writes with a SemaphoreSlim(1,1), `_writeLock`. The class summary says reads may run concurrently, and the WAL comment says the lock-free read paths depend on WAL. Four places read without taking the lock. The search method builds one of three SELECTs, chosen by categoryPrefix, sessionId, or neither, and streams candidate rows. The duplicate-pruning method first reads ids, vectors and importance for a session and then deletes. The stats method aggregates tier counts and created_at bounds. The skill-usage loader reads the whole skill_usage table into a snapshot.

The assumption behind those reads is wrong. WAL lets separate connections read while another writes. It does nothing to let one SqliteConnection object run commands from two threads at the same time. Every reader here calls `conn.CreateCommand()` on the shared `_conn`. Any reader that overlaps a writer, or another reader, is concurrent use of one connection object, which the provider does not support. The fact that only writes are serialized is the bug.

I see two fixes. One is to give each read its own connection. Shared cache combined with WAL makes that tempting, but it changes connection lifetime, opening and disposal throughout the class, and shared-cache mode brings its own table-level locking. The smaller and clearly correct fix is to make every reader take the same `_writeLock` around the command and its reader. That gives up read concurrency, but these queries are short and carry a 5-second CommandTimeout, so serializing them costs little. The lock name is now a bit misleading. I'll leave it and fix the summary comment instead, saying that reads hold it too because they share the connection. I'll trim the WAL comment so it no longer mentions lock-free readers.

Details matter for each site. In search, only the DB read goes inside the lock. The candidate list is filled inside it, and the n-gram scoring afterwards runs outside, so the lock isn't held during CPU work. In stats, the early `return new MemoryStats(0, ...)` and the final return both sit inside the try, and the finally releases the lock in both cases. The skill-usage loader already has an outer try/catch that logs. The new inner try/finally goes inside that, so a failed read still releases the lock before the catch handles the error. I also have to keep the `using` reader disposed before the release. Scoping cmd and reader inside the try block does that. In the prune method the lock covers only the read. The delete loop presumably takes the lock again itself, so I must not hold it across into that call, because the SemaphoreSlim isn't reentrant and that would deadlock. The existing comment about rows changing between read and delete still holds. I'll reword it to say the lock is released between the two phases.

Beyond these four, I should check that nothing else in the class, or any helper like ExecAsync called by a reader, touches `_conn` without the lock. I should also check that no code path already holding `_writeLock` calls one of these readers, which would now self-deadlock. Dispose should probably take the lock too, or at least not race an in-flight read, and that still needs a look.

A test should start many concurrent searches, stats calls and skill-usage loads while writes are running in parallel. It should assert that none throw and that the results are consistent. A second test should cancel the token while a reader is waiting on the lock or running, then check that later calls still get through, which shows the semaphore is always released. The prune method should still remove duplicates, and a call to it must not deadlock.